When the tool builds DLMS request XML, the AttributeId value, and the MethodId value in action requests, is written in decimal with two digits. Small indices such as 2 come out right as "02", but anything from 10 upward is wrong: index 12 becomes "12" where the XML format expects hex "0C". ClassId in the same descriptors is already hex. As a result, requests for higher attribute or method indices are misread by whatever consumes the XML. Every place that builds these descriptors should write the id as two hex digits, consistent with ClassId.

Right now every spot in this file that builds an AttributeId node formats `attrindex` with `ToString("00")`. That is a decimal format padded to two digits. The action-request builder uses the same format for its MethodId node. The nearby comments say outright that this is decimal, not hex. Meanwhile ClassId next door uses `X4`, so the descriptor mixes radixes. For indices 0–9 the decimal and hex forms match, which probably explains why the bug stays hidden. From 10 upward they differ, and the consumer reads the value as hex, so it addresses the wrong attribute or method.

The fix is to switch each of these to `ToString("X2")`, giving two uppercase hex digits. I'm keeping it as a per-site format change and not pulling it into a shared helper. The sites are spread over several builders with different variable names (`attrX`, `attrNode`), and a one-token change keeps the edit easy to review. I also need to correct the comments that promise decimal, including the MethodId one, so they don't contradict the code. The same `"00"` pattern exists in the DLMS get-request builder in another namespace, whose ClassId comment also describes the attribute id. That needs the same correction, or get and set requests will disagree. Any other project code that formats these ids should probably get a look too.

Edge cases: values above 255 would produce three hex digits, but attribute and method ids are single bytes, so that doesn't come up. Uppercase matters if consumers compare strings, and `X2` matches the `X4` style already in use. A test should check that indices 2, 9, 10, 12 and 15 produce "02", "09", "0A", "0C" and "0F", for both AttributeId and MethodId.